Looking up a trunk by name gives back the wrong identifier. The name lookup returns the trunk group id of the matching port rather than the port's own id, so callers that treat the result as a trunk id end up addressing the wrong trunk. The lookup should return the matching port's own id, and a test should guard this.

The name lookup queries db.Ports by Name and projects PortBundleID, and its comment openly says it returns the trunk group id rather than the PortID. Elsewhere a trunk's TrunkId is the PortID and TrunkGroupId is the PortBundleID, as the existing info test already asserts, so the lookup disagrees with that mapping. The fix is to project PortID and update the comment to match. Keeping the old behaviour and renaming it would push the confusion onto every caller. An unknown name still yields 0 through FirstOrDefault on an int projection, and that stays as it is.

The memory adapter used in the tests probably has its own implementation of GetTrunkIdByName, which still needs a look to make sure it agrees. A test has to tell the two ids apart. If the first bundle and port get id 1 each, both ids match and the bug stays hidden. So I first add an unrelated "ISDN" bundle with no port. Then the "SIP" bundle with the "Provider" port gets a different bundle id from the port's id. The test then asserts that MemTrunkDataAdapter.GetTrunkIdByName("Provider") equals port.PortID.